This sales form no longer builds against the current toolbar enum. Its GetButtons asks for a "Create" button, which is not one of the standard ToolButton names, and ProductInfoDC may be ambiguous with the imports it has. It should build and still offer the same Modify, add-new, ItemPoint and BatchSet buttons.

Right now GetButtons sets CommonButtons to ToolButton.Modify and ToolButton.Create, plus the self-defined "ItemPoint" and "BatchSet" buttons. The ToolButton names across the project are being brought to one vocabulary: Refresh, Close, Delete, ExportToExcel, Modify, Cancel, FirstRecord and Add, among others. Create is probably not part of that set, so the form fails to compile. Add is the matching standard name for "new record". I should check whether any ToolStripItemClick handler in this file still compares against Create and switch it too. The self-defined buttons keep their names.

This file imports several namespaces, including QUADEDOR.Proxy.ProductMasterDataSVC and the SOLRIFEN.UI.Common.TDS ones. ProductInfoDC probably resolves to more than one type, so I'll add a using alias that binds it to the ProductMasterDataSVC version. That is narrower than dropping an import other code may need. A build, plus checking that the toolbar shows Modify and Add and that Add still starts a new record, covers it.